Validate runs of the liquid-handling aliquot task go wrong in two ways. When volume validation takes no action for the task's function, nothing steps through the output group, so the task is never marked completed, and the run probably stops instead of moving on to the group's next task. The task's vortex mixing is also not applied: the mix type, acceleration, speed, time and wait-for-completion settings the user configures are ignored, so the mixer gets an empty span, zeros and no wait. Both should behave as configured so validation and mixing can be relied on.

Right now the validation branch calls VolumeValidation_V2.Instance.ValidateVolumes with the task's VOLUME value. It sets task.Completed only when task.OutputDeckGroup.IsAtEndObj() is true. It returns the result whenever that result is not TaskCompletion.None, and otherwise returns None anyway. When validation reports None, it has done nothing for this function, so nothing advances the output group. The task never reaches its end object, Completed stays false, and None goes back to the caller. As far as I can tell, the group runner ends the group on anything but a success result, so one idle validation probably halts the whole run.

I will treat None as "nothing to do, and done". The completion condition gains a check for rt == None, and the fall-through return becomes TaskCompletion.OK. Non-None results stay exactly as they are: they still mark completion only at the end object and are still returned unchanged. I prefer this to adding an extra step through the output group just to reach IsAtEndObj, because that would fake progress that never happened. The sibling procedure's handler is getting the same treatment, so the two stay consistent. There it already completes on Skipped, and it will stop returning None as an error.

The vortex setup reads MatrixSpanSelector, MatrixAcceleration, MatrixSpeed, MatrixMixTime and MatrixWaitForCompletion. VortexMix.LoadMixOptionsVariables appears to add these settings as MIX_TYPE, MIX_ACCEL_TIME, MIX_SPEED, MIX_TIME and WAIT_FOR_MIX_TO_COMPLETE_BEFORE_CONTINUING. Because of that, each Contains check probably fails and every field falls back to its default: "", 0, 0, 0 and false. I will switch the lookups to the names that loader uses and keep the existing defaults for when a variable really is missing. I will keep the Contains-then-default shape rather than indexing directly, because tasks without vortex options must still work. The other procedure has the same mismatch under its VortexMix_* names, and it also reads the mix type from the instance's own Variables rather than task.Variables. It needs the same correction.

Other places need to change with this. ValidateVolumes fills its default per-output volumes from gV_Aliquot_Vol, but the aliquot tasks keep that volume as VOLUME, so it has to read VOLUME. The addition tasks' Execute methods should hand a VALIDATE process mode to ExecuteValidation, as the SPE tasks do, so those validation paths are actually reached. Any other readers of the old Matrix* or VortexMix_* names probably need a look too.

A test should cover a validation that returns None while the output group is not at its end object. It should expect Completed to be true and the result to be OK. A second case should check that a non-None result such as Skipped or SourceNotFound is still returned, and that it only marks completion at the end object. For vortex, setting the five MIX_* variables on a task should carry their values into TaskData.VortexMixer, and leaving them out should give the empty string, zeros and false.